In GetRepositoryStatus the two local flags have misleading names, and that makes the filtering logic hard to follow. `onlyFilesListed` is true when no paths were passed at all, and a comment has to apologise for that. `searchAllBranches` has nothing to do with branches: it tracks whether every argument was a file. I want both flags renamed so their names say what they mean, with the comments updated to match. Behaviour must stay exactly the same. The point is to stop future readers from misreading the status filter.

GetRepositoryStatus computes a flag that is true when `paths` is null or empty, but the flag is called `onlyFilesListed`. The comment above it even starts with "Despite its name". A second flag starts out true and is set to false as soon as one argument resolves to an existing directory, but it is called `searchAllBranches`. The first flag feeds the `git status` argument building, and both feed the per-entry filter, where an entry is skipped only when paths were given, its FilePath is not in `filePaths`, and all arguments were files. With names that say the opposite of what the flags mean, that three-part condition reads as nonsense, and someone is likely to "fix" it wrongly.

I'll rename `onlyFilesListed` to `noPaths` and `searchAllBranches` to `allPathsAreFiles`, and change nothing else. Inverting the first flag into something like `hasPaths` would also work, but it means flipping every use. Each flip is a chance to turn the filter around, and a pure rename keeps every condition as it is. The first comment only needs to drop its apology. The comments about folder arguments and the path filter already describe the new names accurately.

Every use has to be updated: the `filePaths` initialisation, the guard around the path-classification loop, the folder branch that clears the flag, the guard before appending paths to the status command, and the entry filter. These are all local variables, so nothing outside the method is affected. There is no behaviour to pin down beyond what existing tests cover. If I add anything, it would be a check that a mix of a file and a folder still returns every entry under the folder, and that a files-only call returns only those files.